When a shift is closed, its other movements come back as zero: top-ups and bank services, petty cash, gift-card and Credix payments, and instalments on outside credits. The close's system total then differs from what is really in the till. The close should count each of these movements once, from where they are recorded.

The PDV query map answers TotalRecargas_ServP, TotalCajaCH, TotalGiftCard, TotalPagoCredix and Totalpagocredi with SELECT 0 FROM DUAL. The comment says this database does not record those movements, but it does. Recargas, bank services, Claro Nicaragua top-ups, petty cash, gift cards and Credix each have a WMS_V_ view keyed by JORNADA. Credit instalments sit in MONTO_CANCELADO of the CREDITOEK, INSTACREDIT and MULTICRED payment tables. I will sum each source per JORNADA, wrap every sum in NVL(…, 0) so an empty shift still gives zero, and, where a key has several sources, add them together in a single scalar from DUAL. These are the same sources Reports' dsArqueos.JORNADASE reads, so the close and the report agree.

The risk is double counting. An instalment-payments test currently expects 25500.5 to show up as EFECTIVO in WMS_V_EFECTIVO_CAJA for that shift. If the instalments also flow into Totalpagocredi, they would be counted twice. That test should instead read 25500.5 from Totalpagocredi and find EFECTIVO null. Whether the view already excludes them that way still needs a look. A second test should sell 1000 of airtime and take a 15000 instalment, then open frmCierreJornada and check that rowTotalS is 16000. That test also needs the TDA_CuotsCreditoEKO and TDA_ClosePOS roles added.